Fatal log events that carry an exception currently reach the host log as warnings, and the exception is dropped. A fatal failure with its stack trace gets lost among ordinary warnings. Fatal events with an exception should be logged as errors with the exception attached, like Error events are.

Right now Emit checks for Level equal to Error with a non-null Exception and passes both to PluginContext.Log.Error. Bare Error goes as error, Information as info, and everything else, Fatal included, falls through to the warning path. Fatal is the more severe level, so it is backwards for a fatal exception to be logged below an error and without its exception. The cause is the equality test. Widening it to Level >= LogEventLevel.Error catches Fatal as well, since Fatal ranks above Error in the LogEventLevel ordering. That is simpler than adding a separate Fatal branch, and the check still sits ahead of the plain Error check, so the exception is still kept.

I am deliberately narrow here. Bare Fatal, with no exception, still falls through to warning, because the plain Error check stays an equality test. I note that in the comment instead of touching it now. The level-mapping test's Fatal-with-exception case should now expect "ERROR Event" together with "System.Exception: Lost". The Error and Debug cases should stay as they are.